The lobby's offline-time compensation panel and the events window cannot be reached through the game in tests. Today a test must hand-build a compensation panel with its reward buttons, and the events window has no sub tabs, toggles or event pages, so opening it from the lobby's events entry does not produce a usable window. The test host should build both screens the way the real prefabs are laid out: three reward buttons and item icons for the compensation, and toggle rows that show their event's page for the events window. Lobby tests can then exercise them end to end.

The host builds screens from tables keyed by "Script.field": how many children a widget gets, how many toggles each tab group holds, which objects start shown, which reuse tables get how many rows and which script each row carries, which extra components a widget carries, and which fields stay unset. Anything not described there comes out empty or wrong, which is why the compensation and events screens do not work when opened from the lobby.

For the compensation I add counts of 3 to UITimeCompensation.ui_buttons and ui_items: one claim button and one item icon per reward. The lobby test can then take the panel from UILobby.ui_time_compensation instead of assembling buttons by hand, check its wait text, claim the first reward and see that button disabled. The item icons bring their own problem. UIItemIcon has ui_vip_popup and ui_shop_package, which only rows in lists carry, and the icon shows them only when they are set. If the host filled them, every compensation icon would probably show a VIP popup or package. So both go into Unset next to the camera's debug fields, and I extend that comment to say why.

For the events window, UIEventPopup.ui_main_tabs becomes a toggle tab with one toggle, one per TABLE_EVENT group, and ui_sub_table becomes a reuse table of 2 rows, each carrying UIEventSubTab. UIEventSubTab.m_EventView goes into Shown so the sub tab's view is active and displays its event's page.

The awkward part is that each sub tab row must also be a UIToggle. The reuse-table loop only adds the row script through Fill, and the Components table only applies to a named field, not to the rows under it. I could add a separate dictionary for row components. But reusing Components with a "[]" suffix on the key, read as "what each child carries", keeps the lookup in one place and lets the entry sit next to the talk box's sprite entries. In the loop, before the row script is added and filled, I look up key + "[]" and add each listed type to the child. The order matters: the toggle must exist before the row script is attached and filled, so that anything it finds on its own object during setup is already there. The lookup reuses the existing components out variable. I still need to check that nothing later in that method relies on its earlier value.

The edge cases are small. A table with no "[]" entry behaves exactly as before, because TryGetValue fails and nothing is added. The row count of 2 is only an upper bound on what the popup fills. The test with a single scheduled event expects exactly one UIEventSubTab among the table's children, so I need to check how the popup hides or reuses unused rows.

Tests should pin down the following. A player with nTimeCompensationTime of 1 sees "01:00:00" on the lobby panel, gets the reward once, finds the button disabled afterwards, and has a second claim refused. With event 2 open in the server's schedule, the lobby shows obj_event, the entry opens the events popup listing that event, its single sub tab shows the localized "Event_Daily_Sub" name, and World.NoErrors holds throughout.